The main fader sometimes keeps pushing its value to the bound source after the user lets go. If the mouse button or key is released while a periodic update is running, the timer can rearm itself after the release. Updates then continue indefinitely, every interval, even though nobody is touching the fader. Releasing the fader should reliably stop the periodic updates. There should be one final push of the value at release and nothing after it. Stray updates can fight with other changes to the source and waste work.

Today a press captures the UI SynchronizationContext and fires _updateTimer immediately. UpdateTimer runs on a pool thread. It Sends UpdateFaderSource to the UI thread and then rearms the timer for UpdateInterval. On release, the mouse-up and key-up handlers disarm the timer and do a final UpdateFaderSource. The race is in the rearm. It happens on the pool thread after Send returns, and Send only waits for the UI work itself. A release handled on the UI thread while the tick is between Send and Change gets its disarm overwritten by the tick's rearm. From then on the timer keeps rescheduling itself with nobody holding the fader.

I'll track a held flag. Presses (mouse down, and key down when not a repeat) set it, and releases clear it. The rearm moves inside the Send delegate and happens only while the flag is set. That way both the flag check and the rearm run on the UI thread, the same thread as the press and release handlers. They are serialized with the release, so a release that comes first is never undone. The flag needs no lock or volatile because only the UI thread touches it.

I'm not trying to compare timer states or dispose the timer instead. Timer offers no reliable way to cancel a callback already in flight, and it is reused across presses.

A test should cover a release that lands during a tick. It should check that no further UpdateFaderSource calls happen after the final push. It should also check that a new press after release restarts periodic updates normally.